Outgoing WhatsApp messages can be sent twice. Every WhatsApp account's timer drains the shared message queue, and the RabbitMQ consumer adds to it at the same time. Each queued message should be sent exactly once, because duplicate customer messages and duplicate echoes are a real problem.

In OnTimerAntrian each pass snapshots ChatM.MsgQueues, filtered by channel and by ProcessBy. For each item it calls Remove, then sends. Other passes run in parallel against the same list, so two passes can snapshot the same RabbitMsg. Both remove it, and the loser's Remove just returns false, which the code ignores. That message gets sent twice. Meanwhile the consumer's Received handler calls Add with no synchronization, and concurrent Add and Remove on a List can corrupt it.

My fix is to take a lock on ChatM.MsgQueues around the removal and skip the item when Remove returns false, since another pass already claimed it. The consumer's Add must take the same lock, so that file changes too. The Where snapshot is still not under the lock. I'd like to lock it too, but the removal check is what decides ownership, so that's the part I'm fixing here. The existing catch stays: if Remove throws, the failure is logged and the message is still sent, so it may be sent again on the next pass. A test should queue one message and assert it is sent exactly once with a single echo.